After an update to a newer content release, the settings repository keeps reporting the old version id even when its cached values are reset. On machines with a non-Gregorian culture, such as Thai Buddhist, the release date is also read with the wrong calendar. Both values should reflect the stored settings reliably.

ResetMemoization clears groupId, versionName and dateOfRelease, but it deliberately leaves versionId alone. So once VersionId has been read, it keeps its first value for the life of the repository. After an update writes a new version, code that resets memoization and reads VersionId again still gets the stale number. The fix is to clear versionId together with the other cached fields, so every memoized value is rebuilt from the settings after a reset.

The release date comes from DateTime.TryParse on the AppDateOfRelease setting, which uses the current thread culture. Under th-TH that culture uses a Buddhist-era calendar, so a stored date is probably read with the wrong year, or fails to parse and silently falls back to DateTime.Today, which is then cached. The stored value should not depend on the user's locale, so I pass CultureInfo.InvariantCulture with DateTimeStyles.None. The writer of that setting still needs a look, to confirm it also writes in invariant form. A test should run an update under th-TH and check that VersionId shows the new version after the reset.